The Downloader class uses generic local variable names such as text and value in existCache, existUnityCache and initDownload. This hides what each variable holds, a file path or a download URI, so the code is harder to read and review. The wanted outcome is clearer, role-based local names, with the same behaviour as before. This is part of a wider naming cleanup across the UI code.

In existCache and existUnityCache, a local called text takes either path_ or pathHS_, depending on whether dlNo is 0. It then goes to File.Exists or to Caching.IsVersionCached with a "file://" prefix. In initDownload a local called value takes uri_ or uriHS_ and is passed to new Request("GET", ..., false). Next to it sits a local already named path. The names text and value say nothing about what the variables hold. I rename text to path in both cache checks and value to uri in initDownload, matching the path_/uri_ fields they copy. Other classes are getting the same treatment (num to count, component to button or trainingIcon, gameObject to mask or icon), so I am following that pattern.

This is a pure rename. Branch conditions, field reads and call arguments stay the same, including the hard-coded total_ of 103127432L and the Request parameters. I check that path does not clash with anything. In initDownload path is already taken, which is why that local becomes uri. In the two cache checks there is no other local named path. No behaviour changes, so no new test is needed. Existing callers should compile and behave exactly as before.